The test host's game content has no combat setup. Missions start without their enemies or bosses, units have no reactions, and there is no "Heavy Hitter" condition or achievement. Add this content so combat-driven jobs can be exercised end to end. The heavy weapon slot should also match the slot id that the combat reactions expect.

Today this part of GameContent builds the weapon slot constraints with a "Primary" slot for the pistol system and a "Secondary" slot for the heavy system. The build sequence ends with EndRun, Narration and Audio, and no combat step follows. Combat content includes a reaction for when the special weapon is emptied, and it probably keys on a slot id of "special". So I am renaming the heavy slot to "special" rather than keeping "Secondary" and mapping it somewhere else. A single id everywhere avoids a translation layer.

The rename has to reach every place that lists slot ids. That means the character sheet's WeaponSlotLayout roots, the start kits layout, and the tests that read weapon data, ammo, magazines and mod offers by slot. The new Combat(assets) call goes after Audio in the sequence. Because boss sheets now join the unlocked enemies, the difficulty test that lists enemy names has to filter out BossSheet. Tests should pin down the kit ammo on "special" (45 and 20) and confirm that the enemy list is unchanged for non-boss enemies.